Two lookups in the Eco source model crash instead of degrading gracefully. Reading multiplicity from a UML association attribute throws when the attribute has only two arguments. Finding the project that matches a given SCI project throws when a project in the group lacks an IProject service. Both cases should be tolerated. An attribute without a third argument should be treated as carrying no multiplicity, and a project without the service should be passed over.

GetMultiplicity walks the attributes and, for a UML meta attribute named "association", reads attr.Arguments[2]. IsUmlMetaAttribute only guarantees two arguments, so a two-argument association attribute raises an index exception. The fix is to also require Arguments.Count>=3 before touching index 2, placed ahead of the type check so short-circuiting protects it. With that guard, such an attribute falls through to whatever the method returns when nothing matches. The (int) unboxing cast still expects the primitive to hold an int; I leave that as is and keep it noted in the doc comment. I also update that comment so it no longer says the method throws on two arguments.

In the project search, the as-cast to IProject yields null for a project without the service, and proj.GetSciProject() then throws. I'd rather skip such a project than abort the whole loop, so I add proj!=null to the condition and let the search move on. Tests should cover a two-argument association attribute (no exception, default result), a three-argument one returning its int, and a group containing a serviceless project before the matching one.